The grid and toolbar event handlers in the MESS form carry needless conversions. They pass grid positions through Convert.ToInt32, and in one place through a string and back, even though the values are already integers. One handler also names its sender parameter "t" instead of the usual "sender". This is a cleanup to make the handlers easier to read. Behaviour must stay the same.

In the grid handler around the context-menu setup, and again in EventBehaviorModel_MouseEnter, the code reads e.Position.Column, and in the first also e.Position.Row, and wraps them in Convert.ToInt32. These values are probably already int, since SourceGrid2 positions expose ints, but I should check the Position type before relying on that. The MouseEnter handler is the worst case. It converts the column into a temporary, stores it in mintColIndex, and then compares Convert.ToInt32(e.Position.Column.ToString()) against KEY_INDEX + 1. That round trip through a string adds nothing. I plan to assign the properties directly and compare e.Position.Column to KEY_INDEX + 1 directly. That drops the intColumn local in MouseEnter, while the other handler keeps its locals.

I also rename tbrMESS_ButtonClick's first parameter from "t" to "sender" to match every other handler. I need to confirm that "t" is not used inside the method body. If the ints are real ints, the comparison result and the assigned values do not change, including the intRow == 0 and intRow > 0 menu toggles. A quick manual check that right-clicking columns left and right of the key column still picks the same context menu is enough to cover this.